The business layer no longer builds. It still imports MIDANIX.Utils, and it still refers to old enum member names such as PendienteAprobacionCliente, Aprobacion and Anticipo. The shared utilities now live under PPE.Utils, and the enums have been renamed. The BL code needs to follow these renames so the project compiles again and keeps its current approval behaviour.

This file imports MIDANIX.Utils for its helpers. Before it approves, it checks that the budget state, as read through PresupuestoBl.ConsultarEstadoPresupuestoId, equals PresupuestoBl.EstadoPresupuesto.PendienteAprobacionCliente.GetHashCode(). That namespace and that member name are both stale. The utilities are now reached as PPE.Utils, and the state is called PendienteDeAprobacionCliente. So I change the using line and the enum reference. The check itself, the message text and the early return stay the same.

A compatibility alias for the old namespace, or an obsolete member under the old name, would cover only part of the problem, because many BL files import the namespace directly. It is cleaner to rename everywhere. The same updates go into the sibling Trafico approval class and into the Produccion classes. There, JerarquiaAprobacionTipo.Aprobacion becomes PresupuestoInterno and Anticipo becomes Anticipos. Those calls pass GetHashCode() values to the database, so I still need to confirm that the renamed members keep their underlying numbers. If they do not, stored hierarchy type ids would no longer match. A test should check that a budget in the pending client approval state passes this check and that a budget in any other state is still refused.